The production order row routing entity cannot record how many bundles are stacked vertically per pallet, so that figure cannot be stored or shown. Routing steps need an optional count, because palletizing information is incomplete without it and some steps have no such value.

The routing entity in ERP.Database already carries palletizing-related data such as _palletNumBundleLength, alongside ProductionOrderRowId, _routingSequence and the optional WorkPhaseId. It has nothing for vertical bundles per pallet. I am adding VerticalBundlesPerPallet as a nullable int. It is nullable because many steps will not palletize, and a plain int would force a misleading zero. I follow the pattern of WorkPhaseId: a backing field plus SetProperty with nameof, so change notification works the same way for bindings. Other entities in the same namespace are gaining fields in the same style.

Other parts probably still need a look. If the entity maps to a table, the column has to exist and must allow nulls, probably through a migration or a script, and any mapping configuration must include it. Any code that copies or clones routing rows should carry the value over. A test should check that null stays null after a save and reload, that a set value round-trips, and that setting the property raises a change notification with its name.